In the town's "not enough jewels" alert, the buttons are wired the wrong way round. Tapping accept just hides the alert and runs the cancel callback, so the jewel shop never opens. Tapping cancel does the shop-opening work instead. Accept should open the jewel shop and cancel should dismiss.

Today GUI_TownB_AlertLackJewel attaches its cancel handler to btnAccept. That handler fires ACTION.CANCEL, hides the window and calls evtOnCancelCallback. The OK handler, which fires ACTION.OK and goes through GUI_TownB_MainContentController, is attached to btnCancel. The two handler bodies look correct; only their targets are crossed. The smallest fix is to swap which button each UIEventListener.Get registration uses and leave the handler bodies alone. Renaming the button fields or moving logic would touch the prefab bindings for no benefit.

I also want a regression test in the town tests. It sets up a player with zero jewels, enters town and shows alertShortage with counting callbacks for response and cancel. It waits until a person is awaited, then taps btnAccept. It should pin down that the response callback ran exactly once and cancel never ran, that GUI_TownB_ShopList is active in the hierarchy, and that the alert is no longer active.